The DiskDriveLite provider no longer builds against the updated CIM definitions it depends on. The enumeration types and some member names it uses for disk type, enabled state, health state, operational status and interconnect type have been renamed, and the same goes for pool types and not-found errors elsewhere. Its `Lorvito` alias for the storage plugin protocol also stops resolving to the right namespace. The provider needs to compile again and keep reporting exactly the same values for each disk: health, status, bus interface and SSD versus hard disk. Management clients must see no change in behaviour.

Today the `DiskDrive` class fills in its CIM properties from a Lorvito disk record. `DiskType` is set from `disk.IsSsd`, picking solid-state or hard disk. `EnabledState` is always Enabled. `GetHealthState` maps the Lorvito `DiskHealth` values Good, Warning and Bad to OK, a degraded/warning state and NonRecoverableError, and anything else to Unknown. The operational status switch maps Good, Error and Rebuilding, with Rebuilding reported as Relocating, and falls back to Unknown. `GetInterconnectType` turns the bus strings "SATA", "SAS" and "NL-SAS" into SATA or SAS, and anything else becomes Other. Every one of these reads a nested enum whose name ends in `ValuesDefinition`, and the updated definitions no longer provide those names.

The fix I want is a rename only. Each nested `*ValuesDefinition` type becomes its `*Value` counterpart. Two members also change name: the hard-disk member of the disk type enum and the degraded/warning member of the health enum. I will not add local constants or my own enums to dodge the rename. Those would duplicate the schema values and could drift from them. Pointing at the definitions' own names keeps one source of truth. All the values are cast to `ushort` anyway, so the property types stay as they are.

The renamed members are where the risk sits, because what matters is the number clients receive. Before I trust that the hard-disk member and the warning member keep their meaning, I still need to check in the definitions that they carry the same numeric values as the old ones. The same holds for OK, NonRecoverableError, Unknown, Error, Relocating, SATA, SAS and Other, although those names do not change. The Rebuilding-to-Relocating mapping and its comment stay as they are.

The `Lorvito` alias is a separate problem. Today it is a file-level using directive. Inside `namespace Zenratec.Jalbedor.DiskDriveLite`, an unqualified `Lorvito` is probably found first as the namespace `Zenratec.Lorvito` through the enclosing `Zenratec` namespace, before the compiler ever reaches the file-level alias. If so, `Lorvito.DiskHealth` and `Lorvito.DiskStatus` would resolve against the wrong namespace. Moving the alias inside the namespace block means it is considered before the outer namespaces, so it binds to `Zenratec.Lorvito.Plugin.Storage.Proto` as intended. Fully qualifying every use would also work, but it is noisier, and moving the alias keeps the switch statements readable.

The same alias move and renames run through the rest of the provider. The extent and association classes need the alias moved too. The disk lookups change their not-found error to `CimStatus.NotFound`. The storage extent status maps creatable disks to SpareInUse and otherwise to the renamed none member. The pool association code switches to the renamed primordial pool types: Free, Data, Cache and Spare. Its comment about which types yield an association should name the new members so it does not go stale. That code still throws for a disk that is none of those kinds, as its own comment says, and the rename leaves that alone.

A test should pin down the exact `ushort` each input produces. That means each `DiskHealth` value including an unrecognised one, each `DiskStatus` value including Rebuilding, the bus strings "SATA", "SAS", "NL-SAS" and an unknown string, and `IsSsd` true and false. `EnabledState` should always come out Enabled. The expected numbers in the test should be written as literal values, not taken from the renamed enums, so the test catches any shift in the underlying numbers.